The deserialization helpers on ReleaseNotice, FromJson and FromJsonList, shuffle their result through two throwaway locals before returning it. This noise makes simple methods harder to read. They should be cleaned up to return the deserialized value directly, with exactly the same behaviour as today.

Right now FromJson sets tr to null, deserializes into trN with JsonConvert.DeserializeObject plus an "as" cast, copies trN into tr, and returns tr. FromJsonList does the same for List<ReleaseNotice>. The null start value is overwritten before anyone reads it, and the copy adds nothing. So each method is really just a single expression. I'll return the cast result directly and keep the existing comments, because they still hold: a JSON literal null gives null, the "as" cast gives null rather than throwing, and the list method needs a top-level array.

I don't want to swap "as" for a direct cast or add null checks. Either one would change how callers see failures, and this is meant to be a pure tidy-up. Callers don't need to change. A test should check that a valid object and a valid array each round-trip, that "null" input gives null, and that a single object passed to FromJsonList still fails to bind the way it does today.